Five internal helper classes in the graphics processor — the picture decoder, the metadata read entry points, the file metadata handler, the image file writer and the XMP helper — need to carry a new set of names. Every command in this file that calls them, and every other place that refers to them, has to follow, so the project builds with no leftover references to the old names. Behaviour must not change: decoding, metadata reads, sidecar reads and writes, rotation, date, keyword, rating, caption, face and GPS/IPTC edits should work exactly as they do today.

The command classes here are thin wrappers. ExecuteCore for decoding calls PictureDecoder.Decode. The read command builds a read command and passes it to MetadataReads.Read, and the sidecar path uses MetadataReads.ReadSidecar. Rotation, date and keyword commands create a FileMetadata handler and call RotateFile, WriteDate or WriteKeywords. The description, caption and rating commands call ImageFileWriter on JPEG or TIFF and XmpMetadata.WriteSidecar otherwise. The faces command calls XmpMetadata.WritePeopleTags for JPG and WriteSidecar with the size for video. GPS and IPTC go through ImageFileWriter.WriteIptcAndGps. All of these call sites refer to the helpers by class name, so a rename reaches every one of them.

The mapping I am applying is PictureDecoder to ExcludedNames, MetadataReads to PredicateCache, FileMetadata to FaceFilterCache, ImageFileWriter to ImageLoadSettings, and XmpMetadata to XmlNodeCache. I will be honest that it is unclear how these names relate to what the classes do. FaceFilterCache still reads metadata and edits files, and XmlNodeCache still handles XMP sidecars and People Tags. The doc comments stay as they are, so they remain the real description of each class. This is a rename only. I do not touch the arguments, the try/catch blocks that store the exception, or the ResultCode handling.

I could have added aliases or thin forwarding classes under the old names and moved callers over slowly. With five internal types inside one assembly, that only leaves two names for each thing. A direct rename is simpler, and the compiler will flag any reference I miss.

Several spots are easy to miss. FileMetadata and ImageFileWriter are partial classes split across files: the labels table part and the QualityLevels part. Every part has to be renamed, or the compiler will treat them as separate classes, and members such as IsJpegOrTiff or QualityLevels would no longer resolve. XmpMetadata has a static constructor that registers namespaces, and it has to be renamed with the class, or it turns into a method without a return type and fails to compile. GraphicCmd_DeleteGpsIptc uses the global:: prefix, FaceChips calls PictureDecoder.Orient, and the decoder reads ImageFileWriter.QualityLevels for the JPEG encoder. The doc comment on QualityLevel names ImageFileWriter.QualityLevels and should follow. Inside FileMetadata, the read path uses XmpMetadata.ReadGeneral, ReadRegions and the NsGPano constant, and the write path uses WriteGeneral, WriteRegions, WritePeopleTags and UpdateSidecar. All of these change together.

Some things still need a look. I need to check that no type with one of the new names already exists anywhere in the project or in a referenced namespace. These classes are declared at global scope, so a clash would be ambiguous. I also need to search strings, resources, reflection lookups and logging for the old class names, because the compiler will not catch those.

For testing, a clean build is the first check. Beyond that, the behaviour tests should pin down that dispatch has not changed. Rating, description and caption on a JPEG or TIFF should land in the file, while other formats should get an XMP sidecar. People Tags should be written for JPG and the sidecar with size for video. A read should still return Succesfull and fill the EXIF, maker note and face outputs. A sidecar read should copy only rating, keywords, description and caption. A thumbnail decode to stream should still encode at the quality level it was given.